Syncing expense diary records fails or stores wrong data when a diary has not been started. In that case DateStarted holds DateTime.MinValue. Save maps that value to NULL, but both sync save paths pass it through unchanged. SQL Server's DATETIME type cannot hold year 0001, so the sync either errors out or leaves the synced row different from what save would produce. Sync should treat an unset start date the same way save does, storing NULL, and the documentation of the sync method should describe that behaviour correctly.

Both sync overloads, SyncSave(DiaryVO) and the overload after it that also carries the posting date, build their parameter arrays almost the same way as save. One difference is @DATESTART_3000, which gets pVO.DateStarted as is. Next to it, @DATECOMPL_3000 and @DATEREV_3000 already use the `== DateTime.MinValue ? null : value` mapping. The XML summary on SyncSave even says DateStarted is deliberately sent without that mapping. So the gap is documented, but it still looks wrong.

DateTime.MinValue is year 0001. A SqlDbType.DateTime parameter only accepts dates from 1753 on, so an unstarted diary probably throws an overflow when the parameter is set or when the procedure runs. Even if it doesn't throw, the synced row would not match one written by save. Sync is supposed to make the target match the source. The source row stores NULL for "not started", so the sync needs to send NULL too.

The smallest fix, and the one the surrounding code already points to, is to use the same ternary on DateStarted that the other two dates use. I'm not moving the MinValue check into SqlHelper.createSqlParameter for every DateTime. That would change behaviour for every caller in the project, and some may rely on the current pass-through. I'm also not adding a shared helper just for this one line, since it would be out of step with the inline style these methods use. Both sync overloads need the fix, because the second one copies the same block. The summary comment on SyncSave must also be rewritten, or it will describe the opposite of what the code does. The note that this overload does not send POSTINGDATE_3000 stays as it is. I should check whether the posting-date overload has a summary of its own that repeats the old claim.

For tests: sync a diary whose DateStarted is DateTime.MinValue through each overload, and check that the call succeeds and the stored DATESTART is NULL. Also sync a diary with a real start date and check it round-trips exactly, so the mapping only catches MinValue. Finally, compare a row written by save with the same row written by sync, and confirm the start date column agrees.